Unit conversion in the purchasing domain stops working now that the shared base entity no longer has a general-purpose Nombre field. The conversion code still picks out and compares unit categories by that field, and the category lookup returns the name of a single unit row rather than the category itself. Categories should be identified by their own category value. Conversion between requested, base, universal and handling units should then give the same factors as before, and the category lookup should return which category a unit belongs to.

Right now the unit logic in this entity identifies unit categories by Nombre. The category lookup filters on UnidadUniversal equal to the requested unit and CategoriaDeManejo equal to a detail's Unidad, then returns categoriaUnidad.Nombre. That is the detail row's name, not the category it belongs to. The two factor calculations, one against the base unit and one against UnidadUniversal, group the matching details by c.Nombre and pair the requested unit with the other unit inside each group. The handling-unit path checks whether categoriaIngreso.p and categoriaRecurso.p are the same category by comparing their Nombre. The base item is dropping Nombre, along with Guid and Version, in favour of ItemId, so none of this will compile. The lookup was also returning the wrong thing.

I'll key everything on the category object's Categoria value. The lookup returns c.Categoria, both GroupBy calls group on p.c.Categoria, and the same-category test compares Categoria. I could compare the category objects by reference, but grouping and equality on the category value keeps the current behaviour, where two entries with the same category merge. Categories with a null Categoria would all fall into one group, so that value should probably be required. Other code that still reads Nombre on a unit category needs a look.

Tests should pin down a few cases. Two units in one category give the ratio of their Factor values. Units in different categories fall back to GetCantidadEquivalenteEnRecurso. The lookup returns the Categoria of the matching category, not a detail's name.